Several punctuation marks send the wrong Morse code. The apostrophe sends the same code as the equals sign, the exclamation mark sends the same code as the slash, the dash sends the wrong pattern, and the ampersand has only four elements. Each of these should send its standard code. Separately, loading the Chinese code table should only need read access to the file, so that it still loads where the program cannot write.

In the English table, 0 is a dot and 1 is a dash, since "A" is { 0, 1 }. Several entries are clearly copy-paste slips. apostrophe repeats equal's { 1, 0, 0, 0, 1 }, and exclamationmark repeats slash's { 1, 0, 0, 1, 0 }. dash is { 0, 0, 1, 1, 0, 1 }, and and has only four dots. The correct codes are: apostrophe .----. as { 0, 1, 1, 1, 1, 0 }, exclamation mark -.-.-- as { 1, 0, 1, 0, 1, 1 }, hyphen -....- as { 1, 0, 0, 0, 0, 1 }, and ampersand .-... as { 0, 1, 0, 0, 0 }. I only change these four arrays. The keys they are registered under stay as they are. The startup test should check the new values under the keys "'", "!", "-" and "&", so a duplicate cannot come back unnoticed.

The table is loaded through a FileStream built with only FileMode.Open. That constructor asks for read-write access, even though the code only reads the file. It probably fails when the file is read-only or sits in a folder the user cannot write to. Passing FileAccess.Read asks for just what is needed. A missing file still throws, as the comment above that code expects, so the Chinese table and the version are still only set when the file is present.